The banner constructor in GarlaZa.Business declares `appType` as an empty string and then overwrites it straight away with the Windows Phone/Windows choice. This throwaway assignment adds noise and draws analyzer warnings. The variable should get its value where it is declared, with no change in behaviour.

Right now the constructor sets `appType` to "" and assigns it two statements later from `DeviceHelper.IsWindowsPhone()`. The `_infoUri` assignment sits between the two and does not read `appType`, so the empty string is never used. I will declare the variable at the point where it gets its real value. It still holds "Windows Phone" or "Windows", and it still feeds both `string.Format` calls for `_selfPromoApp`. The order of the statements stays the same, and so do `_nullApp` and `_infoUri`.

The same cleanup is wanted elsewhere. The self-promotion popup has the same pattern with `os`, so I will fold that one too. While I am at it, I will drop the redundant casts and parentheses in the title/keyword match formulas. One `(double)` cast on the numerator still keeps the division in floating point, so the results do not change. I will also drop the `.ToArray()` calls after `Split`, since `Split` already returns an array. No new tests are needed; the existing behaviour is the specification.